The input-checking helpers in the student admission form are named myarr and myint. Those names say nothing about what the helpers do, and the same names appear in another form that does the same checks. Inside them, the loop and array names (AB, x1, num, y1) are just as unclear. Anyone reading a TextChanged handler has to open the helper to learn that it checks the contact fields for letters or the name fields for digits. Please rename these helpers and their locals so their purpose is obvious at the call site, consistently across both forms, with no change in behaviour.

Right now the form has two public helpers, both returning Array. The first, myarr, builds a string array AB holding the uppercase letters A through Z. For each letter x1, it compares it against the whole Text of txtstudentphone, txtfatherscontact, txtmotherscontact and txtrelativecontact in an if/else-if chain. On a match it shows an "invalid inpute" message box naming the field and clears that box. It returns AB. The second, myint, builds an int array num of 0 through 9. For each y1 it compares y1.ToString() against the Text of txtfirstname, txtmiddlename and txtlastname, shows a message and clears on a match, and returns num. The TextChanged handlers for those seven boxes each call the matching helper.

What's wrong is only naming. myarr and myint describe the shape of the data inside, an array and an int, not the job. A reader of txtfatherscontact_TextChanged can't tell what myarr() does without jumping to it. So I'll rename myarr to checkcontactfields and myint to checknamefields. Inside them, AB becomes letters, x1 becomes letter, num becomes numbers, and y1 becomes number. The other form already uses letters and numbers internally but still has the old method names, so it gets the same two renames. The names then line up across both forms.

The code suggests other options that I'm deliberately not taking. I could change the return type to void, since every handler discards the result. I could make the methods private, turn the comparison into a real per-character check, or fix the "inpute" and "Messae" typos in the message text. Each of those changes either the public surface or what the user sees. I want this to be a pure rename so it's easy to review and can't break anything. The method names change, so anything outside these forms that calls myarr or myint by name would break. I'll search the project for other references before finishing, though the forms' own handlers are probably the only callers. The XAML wires TextChanged to the handler names, not to these helpers, so the event bindings are untouched.

I'm leaving behaviour alone, and that includes behaviour worth knowing about. The comparison is equality against the entire field text. So only a field whose whole content is a single uppercase letter, or a single digit, is flagged. Lowercase letters and longer strings pass. Because the contact checks are an else-if chain, only the first matching field in the current iteration is handled; the name checks work the same way. Clearing a box from inside the check raises TextChanged again, which re-enters the helper with empty text and matches nothing. None of this changes here.

Beyond this file, the second form needs its two method declarations renamed. Its four handlers, txtfirstname, txtlastname, txtfatherscontact and txtinstitutecontact, need their calls updated. After that, both forms should compile with no lingering reference to the old names.

For testing, the point is that nothing observable changes. Typing a single uppercase letter such as "A" into any of the four contact boxes should still pop the same message and clear the field. A single digit such as "5" in first, middle or last name should still do the same. Multi-character input should still be left alone. The methods should still return the full letter and digit arrays. A quick manual pass on both forms, plus a clean build, covers it.